In the generated form classes, local variables have cryptic short names like cl, c, lvi and t. These make the Clone and AddListItem methods harder to read and review. They should get descriptive names across the forms, with behaviour left exactly as it is.

In TesterDetailsEntityEditorForm.Clone, the local holding the new form is called cl. The method builds a TesterDetailsEntityEditorForm from Gui, copies HelpText, ParentEntity, SubTitle and Title, and returns it. Entity is deliberately left out. The name cl says nothing about the value, and the sibling editor and manager forms use the same terse style: c for the clone, lvi for the list item, t for the cast entity. I will rename cl to form here and do the same in the ProductDetails and ProductVersionDetails editor forms. In the manager forms, c becomes managerForm, lvi becomes item and t becomes e.

I am only renaming locals, so the declared type stays EntityEditorForm, the assignments and their order stay as they are, and the return value is unchanged. The rename has to cover every use inside each method, or it won't compile. Nothing new needs testing. A quick check that Clone still copies the four properties and leaves Entity unset is enough. Since these classes sit in a Generated namespace, the generator templates probably need the same renames, or a regeneration will undo them. That still needs a look.